In the mark-import routines of the CAP data layer (the failed-students import, the one taking credits and internal marks, and ImportJNTUSupplyMarks), an error that happens before the transaction is begun makes the catch block throw a NullReferenceException, or roll back a stale transaction left over from an earlier call. The real error message is lost. These methods should return the original exception message, and should not try to roll back a transaction that this call never started.

Each of these three methods opens a new connection in a using block. It begins a transaction into the shared field tranCAP inside the try, and the catch calls tranCAP.Rollback() with no condition before it copies the exception message into the result string. If something fails before BeginTransaction assigns the field (opening the connection, for example, or a bad connection string), one of two things happens. Either tranCAP is still null and Rollback throws out of the catch, or it still holds a transaction from an earlier call whose connection has since been disposed, and rolling that back probably throws as well. In both cases the caller never gets the message string the method promises.

The fix is to set tranCAP to null at the start of each method and to guard the Rollback in the catch with a null check. That way the catch only rolls back a transaction begun during this call. Resetting the field is what makes the null check reliable, because without it a leftover instance would pass the check. Turning tranCAP into a local would be cleaner, but it is a class field that other methods probably share, so I keep the change small. A test should force a failure before the transaction begins, such as an invalid connection string. It should confirm each method returns the underlying exception message rather than throwing, including when an earlier call already set tranCAP.